The phone-number page of the Centrale5 panel configuration still takes the SIA-IP and IP phone-type codes from the shared `General` class. Every check that decides how a row's number or customer code is formatted depends on that outside definition. The page should work without these two codes from `General`, so it stays intact while that shared class is reorganised. Saved data must not change: SIA-IP and IP rows need the same number formatting and customer-code padding as today, for every firmware version the page handles.

Today every phone-type test on this page compares `_ram.NumeriTel[i].data.tipo`, or the `tipo` argument of the customer-code helper, against `General.E_TEL_IP` and `General.E_TEL_SIAIP`. Those comparisons decide whether a row's number is passed to `formtoip`, or to `formtoip_500` in the other save loops, when rows are written back. For firmware starting "4.0" or "3.0" they decide whether the customer code is padded with `PadLeft(6, '0')` or `PadRight(6, '0')`. In the helper, for the listed firmware prefixes, they decide whether `codice` is returned unchanged. The form's behaviour therefore depends on values owned by another class.

I want the form to carry its own copies of these two codes as private constants next to its other fields. SIA-IP is 8 and IP is 11. The type checks then refer to them by bare name, and the comparisons and surrounding logic stay exactly as they are. The form's fields are declared in another part of the class, probably a partial declaration, so the constants belong there. I considered a new shared enum or holder instead, but that only moves the coupling, and these codes matter only to this page. Constants keep the call sites almost untouched and are resolved at compile time.

The main risk is silent value drift. I still need to confirm that 8 and 11 match the values `General` has used, since `tipo` comes from panel memory and a mismatch would send rows down the wrong formatting path without any error. The constants are `byte`. Comparing them with `tipo` works whether `tipo` is a byte or a wider integer, but I should check its declared type. Other places may still use `General.E_TEL_*`. If `General` is losing them, every remaining reference must be changed too, or the build will tell me. I am not touching the rule that the IP branch uses the type already in memory. That is a separate matter from this refactor.

A test should confirm that a row of type 11 goes through the IP formatting path on save, and that a row of another type does not. For firmware starting "4.0" or "3.0", customer code "123" should become "000123" for types 8 and 11 and "123000" for other types. The helper should return the code untouched for types 8 and 11 under the listed firmware prefixes.